In LockLifeManager, every per-floor loop that shows or hides lock objects stores its computed index into GameManager.instance.inGameLockLife in a local called `numm`. The name says nothing about what the value is, so a reader has to work out that locks[i] maps to a fixed offset into the shared lock-state array. The same vague naming appears in the monster-life and battle code. The variable should read as what it is, the array slot for this lock, so the mapping is obvious at a glance. Behaviour must not change.

Each floor branch in LockLifeManager has a loop over a fixed count of locks. It computes `numm` as i plus a base offset: 5, 18, 24, 34, 39 or 42 in the loops I'm touching. It then reads GameManager.instance.inGameLockLife at that index. A value of 1 deactivates locks[i] and a value of 0 activates it. Any other value leaves the object as it is. The logic is fine. The only problem is that `numm` is an unclear name for what is really a position in the shared lock-life array.

The fix is to rename the local to `slot` in every loop. That is the word the matching loops in MonsterLifeManager now use for their inGameMonLife index, and the existing comment there already talks about "slots 1 to 11". Using the same name in both managers makes the parallel between them visible. I considered folding the six near-identical loops into one helper that takes an offset and a count. The repetition suggests it, but that is a structural change and I want this to be a pure rename. A helper would also make it harder to confirm that each floor's bounds stay exactly as they are.

Edge cases matter only in the sense that nothing about them should move. Every loop keeps its count and offset. The strict 1 and 0 comparisons stay, and the implicit no-op for other values stays. Because `slot` is declared inside each loop body, the identical name in neighbouring loops cannot collide. I still need to check that no other local called `slot` is already in scope in this method, because such a clash would not compile.

Alongside this, the same kind of rename runs through the rest of the project. In MonsterLifeManager, `monnum` becomes `slot`. In BattleManager, the random rolls `ri`, `chH` and `chE` become `roll`, and the damage value `EDmg2` becomes `damage`. The revive-HP calculation is collapsed into a single `revivedHp` local. Each of these rolls sits in its own block, so sharing the name `roll` should be fine, but I'll confirm the scopes don't overlap. I should also search this file for any remaining `numm` so that no loop is left half-renamed.

No behaviour changes, so a test should confirm that for each floor the same locks come out active or inactive as before. For example, set inGameLockLife so that a given slot holds 1 and check that the corresponding locks[i] is disabled. Also check that a slot holding 0 enables its lock. Running that per floor pins down that every offset survived the rename.